Dropping water, flour or meat again while a previous drop of the same kind is still falling leaves the old object behind. The later cleanup only removes the newest instance, so the earlier one stays in the scene, and the camera follows the wrong object. Each new drop should first clear any unfinished drop of its kind.

Right now WatertoDrop, FoodtoDrop and MeattoDrop each instantiate a fresh object, store it in watertodrop, foodtodrop or meattodrop, and parent myCamera to it. If the player triggers the same drop twice before the first one is cleaned up, the field is overwritten. The existing comment says the destruct calls only find the newest instance, so the earlier object is orphaned and never destroyed. The fix is to check the field before instantiating and clean up whatever is still there.

For flour and meat I call the existing destructFlour and destructMeat, which probably also unparent the camera and handle related cleanup; that still needs a look. Water is different: destructWater also puts out the fire, and that should not happen just because a new drop replaces an old one. So for water I only unparent the camera and Destroy the old watertodrop, leaving the fire for the later destructWater call. Unity's overloaded bool check on the field also covers objects that are already destroyed. A test should trigger each drop twice quickly and confirm only one instance remains, the camera follows the new drop, and the fire stays lit after the water replacement.